The PID file path in FlowWorks is fixed the first time the class is touched. After the user opens or creates another project, or if the class is touched before any project is open, PID data goes to the wrong file. The path should always follow the currently open project.

Today `_pidFilePath` is a static readonly field. It is built from `App.ProjInfo.RuntimeDir`, `App.ProjInfo.Name` and `Project_Resources.PID_ProjectFileExtension` during static initialisation. The comment above it even warns that the project name and runtime directory must already be set when the class is first used. So in a session that opens several projects one after another, such as the Project Center creating, closing and reopening projects, or a test class making fresh projects in temp folders, every later read and write lands on the first project's file. If the class is first touched before any project is open, the path is built from whatever `ProjInfo` holds at that moment.

The simplest fix is to make it an expression-bodied property that builds the path on every access. The string building is cheap, so caching it brings nothing. Callers keep the same name, so nothing else in the class needs to change. I still need to check whether anything reaches `_pidFilePath` while no project is open, because it now follows whatever `App.ProjInfo` holds at the moment of the call. A test should open two projects in a row and check that PID data is saved to and loaded from each project's own runtime directory.